In the Windows app state service, the local that holds the result of AppWindow.GetFromWindowId is called windowState, which makes it read like a state value rather than the window object whose presenter is checked. Rename it so the minimized-check code reads clearly, with behaviour unchanged.

The second method for detecting minimization gets an AppWindow from the window handle through Win32Interop.GetWindowIdFromWindow. It then checks that the object is non-null and that its Presenter is an OverlappedPresenter, and compares that presenter's State with Minimized. The variable holding the AppWindow is named windowState. The code reads oddly as a result: "windowState.Presenter" suggests a state enum that has a presenter, and the real state comparison two lines later uses presenter.State. I rename it appWindow to match its type and what it is.

This is purely a rename. The null check, the pattern match on OverlappedPresenter and the minimized comparison all keep their meaning. Non-overlapped presenters or a missing window still fall through as before. The variable is local to this block, so nothing else in the file needs to change. I should still check that no later line in the method refers to the old name. No new test is needed beyond the existing behaviour staying the same.